The magicolor 5450 statistics file the print totals from the .x.1 readings as a second Scanning counter. When both totals are positive, the device shows two Scanning entries, and the print total never appears as PrintTotalPages. It should be filed as PrintTotalPages, as KonicaColor does, kept apart from the scan total.

The MinoltaMagicolor5450 statistic builds two counters from the same kind of derivation. The first sums the .x.2 readings into a Scanning counter. The second sums the .x.1 readings, starting with the general print OID ending in .1.1, and also creates it with CounterType.Scanning. Whenever both totals are positive, CountersList holds two Scanning entries. Anything that looks up a single Scanning counter then gets one of them arbitrarily or fails, and the print volume never shows up under its own type. The fix is to create that second counter as PrintTotalPages and leave its arithmetic alone: Color is accumulated and Mono is Total minus Color. I also need to reword the nearby comments so they no longer speak of a "second Scanning counter".

The test should read the 5450 fixture and assert three things: the statistic type name, that exactly one Scanning counter and exactly one PrintTotalPages counter exist (Single will throw on duplicates), and the total, mono and colour values of each. The expected figures are 575, 500 and 75 for scanning, and 1234, 1000 and 234 for print.